When a request has no action appended to its base URL, the query parameters are silently dropped. A request built with just a URL and added query parameters goes out without them. The parameters should be appended, properly encoded, whether or not an action extends the URL.

In ResolveURL, the query string is built only inside the branch where ResolveAction returns non-null. With a null action, the base URL comes back alone, even when ParamsInRequestURL is true and parameters are set. The old comment records this as intended, but it means a builder-made request that only sets a URL and query parameters never sends them. My fix moves the ParamsInRequestURL block out of the action check so it runs either way. It still appends "?" or "&" depending on whether CPStringUtility.GetQueryString finds an existing query, so a base URL that already has a query gets "&". An empty or null query string still leaves the URL untouched.

The comment needs rewording to say the params are added either way. Subclasses that override ResolveURL or rely on the old null-action behaviour probably need a look.

A test should build a request with only a URL and two parameters, one containing a space and one a plus. It should assert the exact resulting URL, with the space encoded as %20 and the plus as %2B, so the encoding through BuildQueryString is pinned down too.